Output programs can only be set up from the saved graph. There is no way to change an existing program's Number, PID, PCR PID, name, provider or stream mappings through the request interface. Title engines and splicers also cannot gain or lose output programs at runtime. I want an output program to accept a SetConfiguration request that carries the same attributes and stream children as the saved form. I also want title engines and splicers to handle AddOutputProgram and RemoveOutputProgram against a named output device. Without these, any change to a program's layout means editing the saved graph and reloading it.

Today `OutputProgram` reads everything once, in its constructor. It takes the Id from the "OutputProgram" attribute, or a fresh Guid when that is missing. It then reads Number, PID, PIDPCR, Name and Provider, and walks the child nodes to fill `_streams` with input/output PID pairs. All of those fields are `readonly`, so after construction nothing can change them. The class has no request handling at all, and nothing lets an owner create or drop a program on demand.

The cause is simply that parsing is welded to construction. I will move the attribute and stream parsing into a private `SetConfiguration(XmlNode)` that the constructor calls after it sets the Id. A SetConfiguration request then feeds its Request element through that same method, so a saved program and a request use exactly the same attribute names. `_index`, `_name`, `_provider`, `_pid` and `_pcrPid` lose `readonly`. `_id` keeps it, because reconfiguring must not change identity. `_streams` also keeps it: the list object stays the same and only its contents change. I considered having the owner build a new `OutputProgram` from the request and swap it in. That would mint a new Id, though, and both the output device's list and the title engine's or splicer's list would have to be patched. Mutating in place is simpler.

Re-parsing raises one trap. The stream loop appends, so without clearing `_streams` first a second SetConfiguration would pile its pairs onto the old ones. I will clear the list before the loop. SetConfiguration therefore replaces the whole configuration rather than patching it. Name and Provider fall back to empty when absent. Number and PID go through `GetUintAttribute` with an `out` argument, so a missing one probably ends up at its default rather than keeping the old value. Callers have to send the full program, and I should document it that way.

Add and Remove are needed by both `TitleEngine` and `Splicer`, so I will write them once as statics on `OutputProgram` that take the graph and the owner's list. Add looks up the device named by the "OutputDevice" attribute and builds the program from the request. It registers the program with both the device and the owner, and returns its Id in the result. Remove finds the device and calls `GetOutputProgramByIndex` with the request's Number. It fails unless the owner's list actually held that program, and only then takes it off the device. That check stops a splicer from removing a program that belongs to a title engine on the same device. Any missing device, attribute or program returns false.

Around this, `Splicer` and `TitleEngine` each get a `ProcessRequest` that routes AddOutputProgram and RemoveOutputProgram to these helpers, and `OutputDevice` gets its own. I still need to check that `Graph.GetOutputDevice`, `OutputDevice.OutputPrograms` and `GetOutputProgramByIndex` exist with the signatures I am assuming. I also need to confirm that whatever dispatches requests by object reaches an output program's `ProcessRequest`. Whether a change to a running graph takes effect immediately or only on the next build also needs a look.

Tests should cover several cases. A SetConfiguration with a different stream set must leave exactly the new pairs and the same Id. Add must return an Id and place the program in both the device's list and the owner's list. Remove with an unknown device, a missing or wrong Number, or a program owned by someone else must return false and leave both lists untouched. A request other than SetConfiguration sent to an output program must return false.